The float helpers on TORRORIO use inconsistent, non-standard names: Getfloat, Writefloat and Setfloat. There is also a double setter misleadingly named SetUDouble. Rename them to follow .NET BCL conventions (Single, Double, UInt32), the way BinaryReader and BitConverter do. The API should read consistently, and the odd "U" should no longer suggest an unsigned double that does not exist.

The float accessors on TORRORIO are Getfloat(), Getfloat(long pos), Writefloat, Setfloat(float) and Setfloat(float, long). Each goes through BitConverter.ToSingle or GetBytes on four bytes. Getfloat peeks and restores Position, and Writefloat advances it. Their lowercase C# keyword suffix clashes with framework naming. The double setter is called SetUDouble even though it just calls Set(BitConverter.GetBytes(d)); the stray "U" looks like a typo. I'm renaming these to GetSingle, WriteSingle, SetSingle and SetDouble. The uint helpers are being renamed to WriteUInt32 and ReadUInt32 at the same time. I'm renaming outright, with no obsolete forwarding aliases, since the callers are probably internal partials of TORRORIO. Old names left in place would keep the inconsistency alive.

Method bodies and byte-order behaviour stay exactly as they are. Every call site must move with the rename: Writefloat and Writeuint in the tree-node and list serializers, and Readuint in the rewrite check. Any remaining callers of SetUDouble or the uint variants still need a search before this will compile. A test should pin down behaviour under the new names. It should cover round-tripping a float through WriteSingle and GetSingle(pos), check that GetSingle() leaves Position unchanged, and check that SetDouble writes the same eight bytes as before.